The data access code and the assembly loading code name their caught exceptions inconsistently. Some catch blocks use `ex2` even where no other `ex` is in scope, and the connection count method stores its result in a throwaway local before returning it. I want these catch blocks to read uniformly with the rest of the codebase. Behaviour must not change: the same messages, the same wrapped inner exceptions, and the same -1 result on failure.

Today several handlers catch `Exception ex2`. These include the outer handler when a media library is created, the fallback handler for backing up a library, the handler for counting connections, and the handler in `AssemblyLoad.Initialize()`. It is unclear why they differ from the usual `ex`. C# forbids reusing a name only when the scopes are nested. In the create-library method, the inner catch that declares `ex` sits inside the outer try block, which is a sibling of the outer catch, not an enclosing scope. In the backup method, the earlier catch that rethrows `ex` is also a sibling. So renaming each `ex2` to `ex` compiles, and the suffix carries no meaning. Every use of the variable has to move with it. That means the `DataAccessException` inner-exception arguments, the `m_log.Error` and `m_log.Fatal` calls, and the rethrow after `Terminate()`.

While I am in the count method, I also want to return the cast of `cmd.ExecuteScalar()` directly instead of going through `c`. The cast stays the same, so it still fails on a null or non-int scalar, and that failure still lands in the catch that logs and returns -1. This is a rename and not a behaviour change, so a test should pin down the observable results. Failures should still wrap the original exception as `InnerException` with the unchanged message text, and a failed connection count should still return -1.